Two comments in the gameSystem partial class point readers to specific line numbers ("Line 179", "Line 843"). Those references go stale whenever the file is edited, leaving readers unable to find the code they mean. The comments should point to code that can be found reliably.

The comment above the player-skip check says scr_hensu[661] is set at "Line 179" from equipment 207. The comment in the enemy-draw routine says "Line 843" restores normal drawing after the greyed sprite in target selection, when btl_pha is 7. Line numbers shift with every edit, so both references are probably already wrong or will be soon. Naming the actual location is more durable. The 661 assignment lives in ootaka_soubi_chk, so I'll name that method. The grey-drawing reset is at the end of the same method that sets grayFlg, so "the end of this method" is enough there.

This only touches comments. Behaviour does not change, so no test needs to be written. I should still confirm that ootaka_soubi_chk really sets scr_hensu[661] from equipment 207, and that the reset sits at the end of the draw method.